When the download panel opens for a show whose episodes are grouped by year, the episode list is fetched with no visible feedback. The headset shows a static, empty panel and gaze input stays live. The loading animation should appear and input should be blocked until the episodes arrive. Then both should return to normal.

Today the download widget checks the album's channel and, when `mData.AlbumInfo.yearCount > 0`, goes straight to `Request(DownloadRequestType.RetrieveZongyiYearAndMonth, ...)`. Nothing tells the user a network round trip is under way. The fix is to call `OpeningController.StartLoadingAnimation()` just before that request, since the controller already owns the loading visual. The `tvCount > 1` branch is a separate path and I am leaving it alone for now. The opening controller also starts the animation in `Awake` right after `InitLoadingAnimation()`, so the app opens in the loading state. Something has to stop the animation when the year/month response is handled. The handler probably already does this, but it still needs a look.

The test should pin the whole cycle. It waits until the opening controller exists and `CheckInputCancel()` passes, then asserts the `VRCameraUI/loading` object is inactive. Next it opens the panel for album 10004 and waits for the loading object to become active. While loading, `MainCameraVrEyeRaycaster.EnableInput` must be false. After loading ends, the panel must show two `ZongyiEpisodeItemViewer` entries and input must be enabled again. A finally block hides the widget and stops the animation so a failed run doesn't leak state into later tests.